In Triple Double Bonus Poker, four aces with a 2, 3 or 4 kicker pays 400, the same as four 2s–4s with an A–4 kicker. That award is wrong for this game and should be 800. Otherwise players are underpaid on one of its signature hands.

The paytable for TripleDoubleBonusPoker sets FOUR_ACES_LOW_CARD to 400. That matches FOUR_LOW_LOW_CARD, and it is half of what ROYAL_FLUSH gets at 800. In Triple Double Bonus, aces with a low kicker should be the top four-of-a-kind award, equal to the royal. So the fix is to change that one number to 800. The label "4 ACES + 2-4" and the orange colour stay as they are, and no other entry changes.

I should check whether this value is per coin, and whether a max-bet royal bonus scales ROYAL_FLUSH differently from the other hands. If so, the two 800 entries could diverge at max bet, and I would need to confirm that is intended. Any stored expected-return or strategy tables for this game probably need updating too. A test should assert that FOUR_ACES_LOW_CARD pays 800 while FOUR_LOW_LOW_CARD still pays 400.